The jet's thrust, the carrier launch and closing help can't be driven by touch today. Thrust changes only when code sets JetController.deltaThrust directly. Players need an on-screen throttle whose touch height sets thrust, with a lever that follows the finger, plus touch for launching and for dismissing help. The effects test should exercise thrust through that throttle, not by setting the value.

In the effects test I currently assign JetController.deltaThrust to 1 and then 0.5 and check the engine pitch, the afterburner source and the particle emitter. That skips the input path entirely. With a throttle that maps touch height to thrust (0 at the bottom edge, 1 at the top, clamped), the test should drive it the way a player does. I get the throttle's screen rect, begin a touch just inside its bottom-left corner, and advance one frame so the touch is captured. Then I move the same finger above the top, which should clamp to full thrust, and run a second. The 1.85 pitch and afterburner checks should still hold.

Next I move the finger to the middle height, giving about 0.5. This keeps the "afterburner off, light brighter" assertions meaningful. The touch must begin on the throttle, because a finger that starts elsewhere is ignored. The dedicated flight test covers that case, along with the lever position.